In the procure plan control, the two loops over the budget purplan list cast each element to BudgetPurplanModel even though the loop variable already has that type. The redundant casts clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

Both loops iterate _ctrlBudgetInfo.BudgetPurplanList with a loop variable declared as BudgetPurplanModel bpm, then immediately assign it to bgm through an explicit (BudgetPurplanModel) cast. Because foreach has already converted each element to that type, the cast does nothing at runtime. It only adds noise and probably triggers a redundant-cast warning. The right fix is to assign bpm to bgm directly.

I could drop bgm altogether and use bpm in the checks on BudgetCode and RelationCode and in the SelectOneByPrimary lookup. That would touch more lines, though, and this is only a cleanup, so I keep bgm as it is. The filtering stays the same: rows are skipped when BudgetCode is null or empty or when RelationCode ends with "DELETE". The null check covers only BudgetCode, and I leave that alone. No test needs to change. Existing save-path behaviour should stay the same, and a clean build without the warning confirms the cleanup.